On the install and update tabs, the drop zones say "Drag and drop … here or click to browse", but clicking the text in the middle of either zone does nothing. Only clicks on the bare panel area open the file browser. Clicking anywhere in the zone, including the label text, should open the file browser as the prompt promises.

The designer code creates lblDragDropInstall and lblDragDropUpdate as labels inside the drop-zone panels. Each is centered with ContentAlignment.MiddleCenter, and the text invites the user to click to browse. A label takes its own mouse clicks, so a click on it never reaches the parent panel's Click handler. The handlers panelInstallDragDrop_Click and panelUpdateDragDrop_Click are probably already wired to the panels, but the label, which is the most obvious thing to click, is dead.

The simplest fix is to subscribe each label's Click event to the matching panel handler. I prefer that over making the label ignore the mouse or redrawing the text on the panel. I should check that those handlers don't rely on the sender being the panel. A test should confirm that clicking either the label or the surrounding panel opens the browse dialog, for both install and update.